The export routine stores the assembled meter command (class ID, converted OBIS, attribute) in a local called `writeData`. The name suggests the value written to the meter, which is a different thing. The sibling panel code is taking one consistent name for this value. This routine should match it so readers do not confuse the command with the packed data. Behaviour must not change.

In the export routine, the first row of `myDt` gives a ClassID, an Obis run through `format.OBISToString`, and an Attribute. These are joined into one string held in `writeData`. That string goes into the list entry `"#*" + writeData + "*" + p`, where `p` holds the packed value from `format.PackDlmsFormatData`. So `writeData` is really the meter command, and the actual write payload is `p`. That clashes with `meter.WriteData` in the read/write code, which holds the packed data. The related file is renaming its `strDLT645` locals to `strMeterCmd`, and I want to use that same name here.

This is only a rename. The declaration, the assignment and the single use inside `list.Add` all change. The concatenation order, the `#*` and `*` separators and the `p` handling stay exactly as they are. The stray double semicolon is harmless, and I leave it. A test should check that the exported lines for a known set of rows are byte-identical to the current output.